Several common Java constructs still come out of the Java-to-Python converter wrong. Queue constructors such as new ArrayDeque<>() are left as calls to classes Python lacks. Statements like items.forEach(v -> f(v)) survive unchanged, though Python lists and dicts have no forEach. Any x.length becomes len(x), even for a user class with a length field or an assignment to it. Increments inside a return, throw or if header are left in place, and hoisted increments miss later rewrites. The output should be runnable Python for each of these.

Today the capacity-cleanup step after the "new" conversion, _g843, only knows the set classes. ArrayDeque, ConcurrentLinkedQueue, ConcurrentLinkedDeque, LinkedBlockingQueue and LinkedBlockingDeque pass through as constructor calls. Since offer and poll presumably become append and pop(0) elsewhere, the simplest consistent target is a plain list. I want to match the bare name and the java.util and java.util.concurrent qualified forms, and skip a match preceded by a dot. An empty argument or an integer capacity gives "[]", and anything else, a source collection, gives "list(arg)". I can reuse IsIntegerLiteral, the same test the capacity rule already uses.

_g854 is empty right now. It sits just after _g852, so method references are already plain function names by the time it runs. I can turn a whole-statement forEach into a one-line for loop. A one-parameter lambda gives "for v in items: body". A two-parameter lambda is a map's forEach and needs ".items()". A bare qualified identifier argument is called once per element through a loop variable named item. The regex alone is not enough to anchor the call, because "a.forEach(x).forEach(y)" or a trailing expression would fool it. So I check with Brackets.FindClosingBracket that the forEach's parenthesis closes at the end of the statement. A lambda with a block body starting with "{" is left alone, since a one-line for cannot hold it. The body's own conversion is left to the steps that follow.

_g862 rewrites every "recv.length" with a non-empty receiver into len(recv). That breaks classes with a public length field, "this.length", and assignments like "x.length = 0". I plan to skip "this" and "self", skip when the next token is an assignment operator (but not "=="), and skip when TypeAnalyzer.SplitTypeName resolves the receiver to a known type without array brackets. An unknown receiver still gets len(), which keeps the old behaviour for the common array case.

The increment hoisting is the largest piece. Right now any header that is not a do-while condition returns early, and so do return, throw, case and assert lines. The single regex also can't tell "return ++n" from a postfix use. I'll scan for each "++"/"--" outside literals. It counts as postfix when an operand ends right before it, as long as that operand is not a keyword like return or in. Prefix increments go before the statement, which is allowed for plain statements, returns, throws and if headers, since those are evaluated once, but not for loop or elif headers. Postfix increments go after the statement where there is an "after". Where there isn't, in a return, throw or if header, I hoist them too and replace the operand with its old value, so "return n++;" becomes "n++" followed by "return (n - 1)". Case and assert stay untouched. RemoveSideEffectFreeIndex only returns its argument, so it can go.

The hoisted statements are written straight to output, so they never receive the member rewrites the line itself gets later. ConvertStatement needs an optional context passed to MainPass.ExecuteNested, and each hoisted statement goes through it with a semicolon added. Separately, char comes out of IsIntegralTypeName. Char values stay strings in Python, so probably callers must not treat char as an integer, and I should check the char-arithmetic handling elsewhere agrees.

Tests should pin down several cases. Queue constructors need checks with and without capacity and with a source collection. forEach needs the one-parameter, two-parameter, method-reference and block-body cases. length needs checks on an int array, a class field, this.length and an assignment. Increments need "return n++;", "return ++n;", "if (i++ > 0)", a while header staying unchanged, and increments inside string literals being ignored.